Touch input in the workshop does not yet assign a role to a finger when it lands. It should work like this. A finger on a button presses that button's action. During play, the first finger on the left half moves from where it lands and the first on the right half looks around. Out of play, every touch is a menu tap. Without this, phones cannot move, aim or use buttons.

The class already tracks a stick finger id, a look finger id and stickOrigin. It resets them when a finger is removed, and Origin falls back to the area centre when no stick finger is held. What it lacks is the step that decides, for a new touch id, what that finger does. I want one method that takes the id, the landing point, the area, whether play is on, and the button list, and returns a Finger with its Role, Start and Last set.

Buttons take precedence over everything, so a fire button on the right does not become a look drag. A second finger on a half whose slot is already held gets Role.Ignored rather than taking over. Splitting the screen at area.center.x keeps this simple. Tests should check that a button press reports Pressed and then Held, that the stick origin is the landing point, that a drag on the right gives the Look delta, and that out of play a touch becomes a tap.